The reservation controller does not build against the current service layer. Its paged and list calls, GetReservationItemPage, GetReservationTechnicianTime, GetReservatiomItemByPagedByClassId, ChooseBaseList and GetReservationOrderPage, pass the total count and the error message by ref, but the service methods no longer accept ref for those arguments. Until this is fixed, none of the reservation endpoints can be deployed. The wanted outcome is that the controller compiles again and every endpoint behaves exactly as before: the same totals, the same lists, the same 152109 response when the service reports a message, and the same success codes.

Each of these endpoints creates a local before calling the service: `int total = 0` for the paged ones and `string msg = string.Empty` for the item page and ChooseBaseList. It then passes that local by ref, and every endpoint except the technician-time one reads it back afterwards. The total goes into the response beside the list, except in the technician-time endpoint, which returns only dtoOut, and a non-blank msg turns the response into 152109. The compile errors come from the calls themselves, so the likely cause is that the service methods now declare these parameters as out. I still need to check each signature in ReservationItemService and ReservationOrderService to confirm that.

The fix I'm choosing is to switch each call site from ref to out. The controller never relies on the value it hands in. total always starts at 0 and msg always starts empty, so nothing flows into the service through these arguments. Going back to ref on the service side would undo a deliberate signature change. It would probably also break the other controllers that are moving to out right now: the stock, top-up, return-visit, staff and oil-gun pages all get the same treatment.

An out argument does not carry its initial value into the service, and the compiler makes the service assign it on every path. So the local initialisers become redundant, though they do no harm, and I'll leave them as they are. The msg check in particular needs care. If ChooseBaseList or GetReservationItemPage now sets msg to null on success, string.IsNullOrWhiteSpace still treats that as success, so the 152109 branch keeps its meaning. The int.Parse calls on pageIndex, pageSize and billMode stay where they are. A non-numeric value still throws and still lands in the existing catch, as the comment about 009901 describes.

A test should cover both outcomes. On success, each paged endpoint except the technician-time one, which returns only dtoOut, should return the service's total alongside its list: GetReservationOrderPage's response should keep its total/list shape with no message, and the others should keep "操作成功". On failure, a non-empty message from the service should still produce 152109 for both the item page and ChooseBaseList. First of all, the whole solution has to build, including the sibling controllers changed alongside this one.